When two users are logged on to the same machine, for example with fast user switching or on a terminal server, shell invocations from one session can be sent to the batch collector running in the other session. Paths chosen in one session could end up handled by a process belonging to another user. Each logged-on session needs to batch its own invocations separately.

ShellInvocationBatcher normalizes the command and takes a mutex named MutexPrefix plus that command. The mutex is a Local\ object, so it is scoped per session. The pipe, though, is named only PipePrefix plus the command, and pipe names are machine-wide. Suppose two sessions both right-click "extract here". Each acquires its own session-local mutex, and each then tries to Collect on the same pipe name. A later invocation in either session may then TryForward to whichever collector answers, which can belong to the other session. The mismatch is between the mutex scope and the pipe scope.

I want to make the pipe match the mutex rather than make the mutex global. A global mutex would still serialize across users, and it would still let one user's paths reach another user's process. So I build the pipe name once from PipePrefix, Process.GetCurrentProcess().SessionId, a dot, and the command. Collect and TryForward both use that value, so the two sides cannot drift apart. Command normalization stays as it is, so "extract-here" and "EXTRACT_HERE" still share one batch within a session. A test would ideally check that the collector and the forwarder compute the same name. A real cross-session test probably isn't practical.